In this activity, each confirmation dialog that places a phone call repeats the same guard around starting the call. One path is the single-number confirmation and the other follows the choice of a number. Each copy tells the user when no app can handle the call and logs any other failure, such as a missing call permission. The copies can drift apart, and a fix to one may be missed in the other. Both dialogs should keep reacting exactly as they do now, with that behavior defined once for the activity.

Right now both "Yes" handlers in OnChimaTouch build an ActionCall intent with a "tel:" URI made from the trimmed number. Each then starts it inside its own try. That try catches ActivityNotFoundException to show the "No Application Available" toast and sends any other Exception to Utils.writeToDeviceLog. The local try is needed because the positive-button lambda runs later, when the user taps. By then the surrounding try in OnChimaTouch has already returned and cannot catch anything the callback throws. The guard itself is fine. The problem is that it exists twice, nearly word for word, in this file.

I'll pull it into one private method on the activity, startCall, that takes the prepared intent and holds the same try and the same two catches. Each lambda still builds its own intent, so the number handling stays visible at the call site. I'll keep the catch order: the specific ActivityNotFoundException comes first, or the compiler would reject it after the general catch. Because the helper is an instance method, "this" still refers to the activity, both for StartActivity and for the toast context. I'll update the comment in the first handler so it says startCall handles callback exceptions. The same duplication exists in another activity, so I'll give that one its own matching helper in its own file rather than sharing code across the two.

A test should confirm that both dialogs still show the toast when no activity resolves ActionCall. It should also check that a SecurityException from a missing CALL_PHONE permission is logged instead of crashing the app.